Two test classes each stand up their own fake data server by hand. The microstructure feed window test and the Level 2 book test both build the data client services, open a loopback TCP listener, log the client on, and disconnect and stop the listener in a finally block. That copied setup is noise around what the tests actually check, and a fix to one copy can easily miss the other. I want both tests to share one way of running against a data server of their own, so each test body holds only its scenario and assertions.

Today the feed window test that turns symbol books into feed rows does all of its own plumbing. It resolves `SubscriptionManager` from `ConnectTestSettings.DataClientServices()` and creates a `TcpListener` on the loopback address with port 0. It awaits `LogOn` to get the server connection and takes the stream. The scenario runs inside a try, and a finally calls `manager.StandardQuotes?.Disconnect()` and `listener.Stop()`. The test in `Level2BookTests` that merges makers into price levels has the same prologue and epilogue word for word. The only real difference is the middle. So the need is duplication, not a fault in behaviour.

The code already points to a natural home for shared setup: `Level2BookTests`. The feed window test already reaches into that class for `Level2BookTests.Maker`, and `LogOn` and `Write` are imported statically from other test classes. I'll lift the prologue and finally into an `internal static` method on `Level2BookTests`. It takes a callback with the subscription manager and the server's `NetworkStream` and awaits it between logon and cleanup. Both tests then become expression-bodied `Task` methods that pass a lambda in.

I'm choosing a callback over a disposable fixture or an xUnit class fixture. A class fixture would share one server across tests, and these tests write symbols and quotes that should not leak between them. A disposable helper would have to give back the manager, the listener and the client together, and the ordering inside the finally matters. A delegate keeps the exact try/finally order that exists now, with one server per test.

Edge cases are about lifetime. `using var server` has to stay inside the try in the helper, so the client connection is disposed before the finally runs, as it is today. The stream passed to the callback is only valid while the callback runs. That is fine because each test waits for everything it needs, including the `TryTake` with its 10-second limit and the `Timeout` on the book task. In the feed test, `using var feed` now lives inside the lambda, so the subscription ends before the helper disconnects. That matches the current order inside the try. Any exception from the callback still reaches the finally and then xUnit.

Elsewhere, the feed window file no longer needs `System.Net`, `System.Net.Sockets` or `RalvoLio.DataClient.Subscriptions`, so those usings go. `Level2BookTests` keeps them for the helper. The tests themselves should still pin the same facts. The feed test should still get the row "Order book imbalance\nBids 70% vs Asks 30%" from one ARCA maker quoting 700 against 300. The book test should still count four quote updates and keep the merged bid and ask levels and the ladder result unchanged. If both still pass, the helper runs the server the same way the copies did.